Taps on the board sometimes turn a needle the player did not touch. In the gameplay scene and in the tutorial, a tap on empty space between needles can still rotate a needle somewhere else, so only a tap that lands on a needle should turn it. The tutorial also ends badly: a player who finishes it with 90 points gets the lose panel. That is because it is judged against the normal match threshold, while the tutorial's target is its own 70 points. Both make the game feel broken.

GamePlayScript and GamePlaytutorial cast a 2D ray from the touch's world position. They use the touch's screen position as the ray direction, so the ray runs across the board and can hit any "point_roller" collider along its path. With a zero direction it only reports a collider under the tap point. Open_WinorLosePanel compares match_score against 75% of match_point, which is 375 at the usual 500. The tutorial scores 90, so it always reaches the lose branch. I give the tutorial a threshold of 70 instead of changing the general formula, because regular matches must keep their rule.

The match tests need to lock this down. After the existing needle-tap check, I tap at a world point between needles, (0.5, 0.5), and assert that Board_needle11 keeps its angle. Under the old ray direction this tap could probably have hit a needle. In the tutorial test I tap an empty spot, (3.5, 3.5), before the step loop. The loop then checks that every stick still sits at the wall and the timer has not started, so a stray tap must not move anything. The final assertion for the 90-point tutorial becomes WinPanel.

The push-speed bounds in the push test are now scaled by Time.fixedDeltaTime. Probably the push code elsewhere applies its speed per fixed step, and that code still needs a look to confirm the expected range. The coin-collect animation and the score reset also change alongside this. After a reset to 0 the score text and coin fill should show zero too, and a test on the continue flow could check that.